In the NXADL property editor, the general-purpose I/O terminal row (588) fails when its value comes as an int array or another list type instead of a List<int>. Separately, when the I/O block is hidden, the web browser display mode row jumps to the PoE row's Y position and overlaps it instead of following the preceding rows. Both should be fixed so the editor loads and lays out correctly.

For the 588 row, the code casts row.Value straight to List<int>. Any other int list, such as an int[], throws an InvalidCastException before the label is even set. I only index into the value and never add to it. Casting to IList<int> accepts both arrays and lists, so I'm choosing that over converting with ToList or special-casing arrays. The existing requirement still holds: there must be at least four entries, one per terminal, and fewer still throw on indexing. A test should pin down that an int[] of four and a List<int> of four both populate the terminals.

In the branch that hides pnl_Generalpurpose1..4 and pnl_Note, pnl_WebBrowserDispMode is placed at pnl_PoeSupErrDetect.Location.Y. That stacks it on top of the PoE row. It should instead take the next slot by advancing y by h + m, the same step the other rows use. The resolution row's placement follows on from display mode, so it should move down with it. I should check the visual layout with the I/O block both hidden and shown, and confirm that y at the end matches what later code expects.